Eight readers of ST_BRIDGE files share the same fallback for when the root is not found by its plain name. Each one loads the file as an XmlDocument, strips every namespace and reparses it. Only some of them clear the document's XmlResolver. I want one shared helper for this fallback so the copies cannot drift apart, while each reader keeps its current resolver behaviour.

Today this class offers two RemoveAllNamespaces overloads. The string overload parses the text, runs the recursive XElement overload and returns indented text with no declaration. Every caller that gets null from Element("ST_BRIDGE") builds its own XmlDocument, calls Load on the path, and passes InnerXml through the string overload into XElement.Parse. Five callers set XmlResolver to null first. Three leave the default resolver, and one of those also sets its local to null afterwards, which does nothing useful.

I'll add a static method that takes the path and a flag saying whether to null the resolver, and returns the parsed root. I could always null the resolver, or skip XmlDocument and feed the already loaded XElement to the recursive overload. Either one would change how those three callers parse, and I only want to remove duplication. So each call site passes the flag that matches what it does now. The header comment and a short note on the method should explain the flag.

Exceptions from Load or Parse should still reach the callers unchanged. A test should load a namespaced ST_BRIDGE file with the flag set both ways and check that the root and its descendants come back with local names only and no namespace attributes.